The game can only be started straight into a level. There is no logo, main menu, gallery or shop that players pass through first. The first scene should now be the studio logo, followed by the menus. Passing a map name should still drop straight into that level, so levels stay quick to test. The menu scenes need the same text, button and wallet widgets the in-game GUI already builds.

Right now the GameGui helpers Root, Text, Button and Wallet are private statics. Only the in-game scenes (presentation, HUD, win, lose) can build labels, buttons and the wallet with them. The new menu builders live in their own static classes and need the same pieces. For example, the logo scene puts a "Presents" tagline on the logo through GameGui.Text, and the menus will probably want buttons and a wallet too. Copying these helpers into the menu code would split how UI quads, layers and scales are made.

So I'm only changing their visibility to public and leaving their bodies alone. Root still sets the "UI" layer, and Button still scales to 2. Menus and in-game screens will then look alike. Elsewhere, scene registration now returns the first scene name: the logo by default, SGame for a map name that routes through ChooseMap, or any other argument as given. The engine's caller of Register probably needs a look for that return value. A test should check that the logo scene builds its tagline through GameGui.Text and that a map argument still loads SGame.